The settings object built from the configuracoes row carries only part of what the row holds. Several values that services need cannot be read through it: the cloud URL, the GPRS/Ethernet server IP, the backup directory, the internet check URL and its on/off flag, the service supervision time, and the TCP process recycling and automatic software restart options with their intervals. Each caller has to query the database itself. The loader should expose all of these values, correctly typed, so every component reads one consistent configuration.

The configuration loader opens a reader on the configuracoes table and copies columns into a settings struct. It already copies cloud_id_empresa and cloud_senha_empresa, maps the HLS_ fields from the imagens_ columns, fills the DeviceGateway fields, and reads imagens_monitoramento_todos_eventos. The struct has no fields for cloud_url, IP_SERVER_GPRS_ETH, backup_diretorio, internet_url_destino, internet_verificar_conexao, servicos_tempo_supervisao, or the servidor_reciclar_processos_tcp and servidor_reinicio_automatico_software settings and their numeric companions. So a consumer that needs one of them, such as a receiver wanting the cloud endpoint, has no clean source.

My plan is to add public fields to the struct and fill them in the same reader block, using the existing conversion style. Strings go through Convert.ToString, flags through Convert.ToBoolean, and the integer intervals and times through Conversions.ToInteger. I will keep each field name the same as its column, including the odd spelling servidor_reciclar_processos_tcp_intervalor, rather than rename it. The comment about the HLS mapping shows how renaming costs upkeep, and matching names avoid that. Adding separate accessor methods or a second query would split the configuration across paths for no gain.

There are edge cases. Convert.ToBoolean and Conversions.ToInteger will fail on a DBNull, and so will a missing column. That means the database schema and any test fixtures must actually contain these columns with non-null values. The schema probably needs a look, and so do the fixture helpers that build the configuracoes row. Convert.ToString on DBNull returns an empty string, so the string fields are more forgiving.

A test should insert a configuracoes row with known values and then call Configuracoes().configuracoes(). It should check that cloud_url comes back exactly as stored, next to the existing fields such as tempo_supervisao, the HLS key and port, and hora_processamento, so that adding the new fields does not disturb the old mapping. Checking a couple of the boolean and integer fields would also confirm the type conversions.